Saving a function block group as a custom block does not behave like the other grouped-block modes. Fragment creation is treated as an editing mode, like unlocking or editing a fragment. It should be treated as the plain grouped-block mode instead, so that grouping, saving and placing a custom block give consistent outer pins and names.

The enum in Dorreren.AppEditor.LogicEditor.Common.Interfaces maps many names onto two underlying values, GroupedFunctionBlockMode and GroupedFunctionEditingBlockMode. Right now FragmentCreateMode equals GroupedFunctionEditingBlockMode, the same value as FragmentEditMode, Unlocked, ReadWrite and AllForPassword. Any code that compares or switches on the mode therefore sees creating a fragment as editing one. The grouped-block path is probably what fragment creation needs, since creation starts from a finished group. The fix is to move FragmentCreateMode to the GroupedFunctionBlockMode value and leave FragmentEditMode where it is. I prefer this over touching every caller that passes FragmentCreateMode, because the names are aliases and callers keep compiling unchanged.

The aliasing has a cost. Because the members share values, any switch that lists both FragmentCreateMode and another GroupedFunctionBlockMode alias now has a duplicate case label and will not compile. Code that branched on FragmentCreateMode separately from the grouped-block aliases will also merge with the other branch. I still need to look for such code, and for anywhere that turns these values to or from strings, where aliases are ambiguous.

A test should pin down the whole flow end to end. It groups two joined blocks from the page's context menu, unlocks the group page and saves it from the tool bar. It then checks that the custom block file and the placed custom block carry the group's outer pins, and that renaming the group to an existing name is refused.